Conditional expressions in the custom controls (grid scrollbars, number selector, button and tab control) evaluate both branches and return untyped Object values. The scrollbar length math even needs a defensive divide-by-zero guard because of this. The conditionals should be typed, evaluate only the taken branch, and carry no needless workarounds.

Today ButtonGrid computes scrollLenght with IIf. IIf is an ordinary function, so both arguments are evaluated before the condition is checked, and its result is Object, which then needs a late-bound conversion back to a number. Because the "true" arm divides by Length, that arm runs even when Length is 0. That is why Math.Max(Length, 1) was wrapped around the divisor. The same pattern appears in JHgrid, and IIf is also used for plain Integer, ButtonState and Color choices in SelectNumber, MyButton and MyTabcontrol.

I'm switching to the If operator in all of these places. It short-circuits and infers a real result type, so the conversions through Object go away. Once only the taken branch runs, the division happens only when Length > Me.Height. A control's height should not be negative, so Length is then at least 1 and I can drop the Math.Max guard. A test should check that a grid with zero rows lays out without an exception and gives the slider the full track, or Me.Height in JHgrid. It should also check that a long grid still gets a proportional slider of at least _ScorllWidth in ButtonGrid.